The best-dress audition screen code is harder to read than it should be. The overlay objects created for item slots (the "already owned" pay-check mark and the "buy" mark) sit in locals named as if they belonged to a banish feature, which they do not. The tab click handler also casts the control to a radio button three times just to read its name. I want the names to describe what the objects are and the handler to read the name plainly. Nothing the player sees should change: the same overlays and the same tab selection.

Right now, when the best-dress item list is built, some slot buttons get an overlay. If `Main.MySaveData.m_ItemList.IsExist(itemData.ID)` is true, a copy of `g_ItemSlotPrefabPayCheck` is made, parented to `buttonObj`, and placed by adding the button's local position to the prefab's local position. A second overlay comes from `g_ItemSlotPrefabBuy`. It is made only when the item is not owned, its group is below `EnumList.ItemGroup.Accessory`, and it is not a collection reward. The locals holding these objects are `banishSlotPayCheckObj` and `banishBuyObj`. Nothing in this screen has to do with banishing, so the names mislead whoever reads the code next. I will rename them `slotPayCheckObj` and `slotBuyObj`, which match the prefab fields they come from.

The rename stays local to each `if` block and changes only identifiers. The position arithmetic stays exactly as it is. I notice the two overlays compute their offsets differently. The pay-check one adds the prefab's `localPosition`. The buy one adds its own instance's `localPosition`, read after reparenting. That asymmetry deserves its own look, but it is a behavioural question and should not be mixed into a naming cleanup.

In the tab handler, the code compares `((UIRadioBtn)control).name` against "BTN_BestDress1", "BTN_BestDress2" and "BTN_BestDress3" to set `selectedTab` to `TabGroup.First`, `Second` or `Third`. The cast adds nothing if `control`'s declared type already exposes `name`, which it probably does as a Unity component. I will read `control.name` directly. This is shorter, and it no longer ties the check to one button class. One subtle difference: with the cast, a control that is not a `UIRadioBtn` would fail at the cast. Without it, that control simply does not match any of the three names and falls through. I still need to confirm that `control`'s type has a `name` member so this compiles. I should also check whether anything relied on the cast failing, though that seems unlikely given the guard and early `return` just before.

No other file needs to change. These are local names and a local expression. Testing is mostly manual in the scene. Open the best-dress screen and confirm that owned items still show the pay-check mark and eligible unowned items still show the buy mark, both in the same places as before. Then click each of the three tabs and confirm `selectedTab` moves to First, Second and Third, with the list refreshing accordingly.